Saving the settings dialog with OK a second time, without changing the database details, can lose the entity connection string from the config file. The second Modified save may leave out the connectionStrings section entirely, so the application no longer finds its connection. Every OK save should write the port, default type name and PCL directory and keep the ConnectionString entry with the current entity connection string, however many times the dialog is saved. A test should prove that repeated saves keep it.

In BeldaRel's save routine, when the ConnectionString entry is missing, the first branch adds it and saves with ConfigurationSaveMode.Full. When the entry already exists, the ElseIf only assigns CreateEntityConnectionString() if the stored value differs. The later save uses ConfigurationSaveMode.Modified, which writes only what was set. On a second save with unchanged server, database and user, nothing touches the connection string. The section is read for the comparison but never set, and a Modified save may then leave it out of the file. The first save works because the missing-entry branch runs, and the existing single-save test checks only the appSettings entries.

The fix I want is to drop the comparison and always assign the connection string in the Else branch. That way the section counts as set and the Modified save keeps writing it. I could switch every save to Full, but that would rewrite the whole file each time, when only the changed entries are meant to be written. I'll also update the comment above the Modified save to say why the value is set even when it is unchanged. The RefreshSection behaviour stays as it is.

The test should run the form twice, each with a different default type name, and check that each form is disposed after OK. It then reads the file and checks that Port is Port + 1, DefaultTypeName is the second value, and PCLDirectory is still Pcl. Most importantly, it checks that connectionStrings holds exactly one ConnectionString entry whose value equals CreateEntityConnectionString(Server, Database, User, Password). The original file is restored in Finally.